The ad label freezes the whole window whenever the ad server is slow. Refreshing the ad list happens on the UI thread, so a server that takes seconds to answer stalls painting and input for that long. A connection that drops partway through the response can also throw out of the timer tick and bring the host down. Refreshes should not block the interface, and a failed download should count as a failure: the current ads stay as they are and a retry comes sooner. The demo launcher should also start without a URL argument.

Right now timer2_Tick calls GetAD directly on the UI thread. GetAD does a blocking web request, reads the whole body with a StreamReader, splits it on '|', and fills the strAD field array and ADcount. Only the request itself is guarded. If GetResponseStream or ReadToEnd throws, for example when the server resets the socket mid-body, the exception escapes the tick and webRes is never closed. Meanwhile timer1_Tick reads strAD, ADcount and curAD to rotate the label, with nothing coordinating the two.

I'll move the fetch to the thread pool. The tick captures SynchronizationContext.Current, turns timer2 off so refreshes can't pile up, and queues GetAD. When it finishes, it posts back to the UI context. There it sets the interval to 180000 on success or 60000 on failure, and turns the timer back on only if the control isn't disposed. I'm choosing this over Control.Invoke or BeginInvoke because those throw once the handle is gone, while Post plus an IsDisposed check is easier to reason about. Timer ticks arrive through the message loop, so a context should always be there, but I still need to check that the way the tests raise the tick doesn't leave it null.

Since GetAD now writes the array on a worker thread while timer1_Tick reads it on the UI thread, both touch ADcount and the array under lock(this.strAD). The field array is the lock object, not the local string of the same name inside GetAD. The read path gets a try/catch that returns 0, and webRes.Close moves into finally so the response is always released. A failed read returns before anything is stored, so the old ads stay on screen.

A test should serve a deliberately slow response and check that timer2_Tick returns at once and the label later shows the new ad. A second server should drop the connection. For that one, the test checks that timer2 ends up enabled with a 60000 interval and the label stays empty. The test server probably needs to be a raw socket listener so it can delay and reset. Separately, the demo entry point should guard args[0] so it runs with no arguments.